Senders cannot call off a document that is still out for signing. They need to be able to revoke it, optionally on behalf of another sender and with a message. Other parts of the app must be able to start this without holding a direct reference to the BoldSign manager.

BoldSignManager wraps a DocumentClient and exposes coroutines such as GetDocumentProperties and DownloadDocument. Each one hands an async client call to Run, together with a success callback and flags for the loading screen. Nothing revokes a document yet. Callers also have to find the MonoBehaviour themselves. So I'll add a static instance that is set in Awake, which lets UI code reach the manager easily. This assumes a single manager lives in the scene, and that still needs a look.

RevokeDocumentAsync probably returns no value, while Run seems to expect a function that produces a result. I'll wrap the call in an async lambda that returns the documentId and pass a no-op success callback. I'll turn off the loading screen, and the last flag stays false where DownloadDocument passes true. This reuses Run's error handling instead of writing a separate path without a return type. Callers such as the document list UI still need changing. A test should check that the documentId, message and onBehalfOf reach the client unchanged, and that a failed revoke goes through Run's error handling.